When a task is saved, resource lines taken out of their lists on the task screen are deleted, but safety messages taken out are not: they stay in the database and come back. Removing a message in force from a task should delete it. Expired messages, which the screen never lists, must still be kept and not wiped on save.

Today Update() walks each collection returned by Resources(), loads the stored rows for the task into a fresh collection, and deletes any stored row whose primary key is missing from the edited collection. It skips IActivitySafetyMessageCollection entirely. The reason is that the task screen lists only the safety messages in force, so a blanket comparison would delete every expired message. The skip, though, also means a removed in-force message is never deleted. Another issue is that the loop uses `continue` once r has failed, which keeps iterating for nothing. I'll `break` instead.

Instead of skipping the whole collection, I'll run safety messages through the same comparison and filter row by row. A stored ActivitySafetyMessage is a deletion candidate only when both its own ExpireDate and its Code's ExpireDate are in force. The code's expiry matters because a message tied to an expired safety-message code probably isn't shown either. A small InForce helper treats NullDefault.DateTimeDefault as "no expiry" and otherwise requires the date to be after ServerApplication.GetDateToday(). A message expiring exactly today therefore counts as expired and is kept. That should match the screen's filter, which still needs a look to confirm.

The test should set up a task with a labor line, a current message and one expired three days ago. It then clears both lists on a reloaded task and saves. It should assert that the labor line and the current message are gone and the expired message still loads. The doc comment needs updating too.